Replacing a floating (non-inline) logo in a header or footer does not reliably keep its text wrapping. The new picture keeps the old position, size and anchor, but the saved wrap settings can end up on a different shape. The replacement then wraps differently from the logo it replaced, and a neighbouring shape's wrapping is silently changed. The wanted result is that the replacement picture carries the same wrap settings as the picture it replaces, and every other shape in the region stays as it was.

Today the replace code saves the old shape's geometry, anchor and wrap settings, then calls AddPicture on the region's Shapes collection. It throws away AddPicture's return value, re-reads Shapes and fetches a shape by index (n in one replace path, s or s - 1 in the other) before writing WrapFormat back. That index only matches the new picture if Word places the added shape at that position in the collection. When it does not, the wrap values go onto another shape. The comments there already admit this ("If that is not the new picture, they land on another shape").

The fix is to take the shape that AddPicture returns and write the wrap settings onto it, in both the header and footer branches of both replace paths. I prefer this to correcting the index arithmetic. The index depends on how Word orders shapes after a delete and an add, and the s versus s - 1 split suggests that guess already differs between branches. The returned object is the new picture by definition. The re-read of Shapes can stay, since later code may rely on a fresh collection. The misleading comments need rewording.

The tests should cover a region holding two floating pictures with different wraps. My reading of the Docx helper is that S and T are floating shapes with distinct wrap kinds and N is another floating kind, but that is probably true rather than certain. Replacing shape 1 in the header should yield S:black followed by T:green, so the new picture keeps S's wrap and T is untouched. A footer case with two N pictures pins down the footer branch. The existing per-region test should also use mixed wrap kinds, so that a misplaced wrap would show up there too.